The code for building final player stats in LcuClient is full of redundant explicit casts, such as the (bool?) on the win flag and the IReadOnlyList casts around the item and augment lists. They make the constructor call noisy and harder to read. The casts should go, with behaviour exactly unchanged.

When LcuClient builds a FinalPlayerStats per participant, it casts the win flag to bool? inside a conditional whose other branch is null. It wraps the item ternary in a cast to IReadOnlyList<int>? and casts the augment list to IReadOnlyList<int>. The constructor parameters already fix those types. With target-typed conditionals, `hasWin ? win.GetBoolean() : null` resolves against the bool? parameter. A List<int> converts implicitly to IReadOnlyList<int>, and the null branch of the item ternary is fine for a nullable target. So the casts add nothing. Other files are getting the same tidying, for example DisposeBase and IDisposable casts before Dispose, object boxing of status codes, and dead assignments.

I'm only removing casts, not restructuring the item or augment logic. The all-null items case still gives null, and any other case gives the list with missing ids as 0. A test should confirm exactly that, along with a missing win field mapping to null and the augments coming through as a list. The build has to compile without overload ambiguity, and FinalPlayerStats probably has a single constructor, which is worth a quick check.